In the test harness, pressing a locked avatar such as the captain for the first time should show a floating confirmation text asking the player to press again. Today the harness scene never sets up the prefab that text needs, so the first press shows nothing a test can check. The harness should build the text so tests can confirm the prompt appears before the purchase goes through.

The harness builds the scene's views by hand. It loads each prefab from Resources and assigns it to the managers that hold it: the HUD prefabs for each state that has one, the doober and its panel, the icon atlas, the guitar pick and the pick window. SVFlyOffTextManager is in the scene but its FlyOffTextPrefab is never assigned. So when a confirm-first button like the captain avatar asks for a fly-off text, there is probably nothing to instantiate, and no label appears. The right fix is to wire that field the same way the other managers are wired, loading "UIPrefabs/FlyOffText" as the scene references it, rather than stubbing the manager or skipping the text in tests. Faking it would leave the real prompt path untested. The comment above this block lists which view fields are set, so it needs to mention the floating text too.

The avatar test should assert that after the first press, cash is still 10, the captain is still locked, and a UILabel reading "ButtonConfirmFlyOffText" sits under SVUIManager's DooberPanel. That check assumes the fly-off text is parented to the doober panel, which I should confirm in the manager. The second press should then spend the cash as it does now.